When deleting a customer, a server-side refusal disappears without a word. The server can explain why a customer cannot be deleted, but the client discards that explanation and the grid row goes anyway. The user should see the server's reason, and the row should remain in the grid.

Right now the customer delete handler calls CustomerMode.Delete(id) and then drv.Delete(). Once CustomerMode.Delete(id) is called, only an exception keeps the row. If the server declines the delete and says why, that reply is dropped, because CustomerMode.Delete returns void even though the service's Delete gives back a string. So the row leaves the bound table while the record probably still exists on the server. I'm changing CustomerMode.Delete, EventMode.Delete and StatusOrderMode.Delete to pass that string through, so each form that calls them has to handle it.

For customers, a non-empty message means I show it in an XtraMessageBox with a warning icon and the form's title, return, and leave the row alone. Only an empty string lets drv.Delete() go ahead. I'm keeping the existing approach of deleting the row locally instead of searching again, since that is how the grid stays in sync today. I'll update the comment so it says a returned message also keeps the row. A test should pin down both paths. An empty message removes the row, and a non-empty one shows a warning and keeps it.